The text description of the game state that the program produces leaves out things a reader needs. It never says where the player's hands are held or how strongly their IK goals are weighted. It also does not say whether the main camera's post-processing is on. Separately, a UI row is summarised as "N of M shown" whenever its first child looks like a plain icon, even when later children are buttons or labels that should be listed. The description should report hand positions and weights and the post-processing state. Only rows made entirely of icons should be collapsed.

Today the scene summary ends with only "camera at" and the camera's position. Nothing there shows where the player's hands are placed, and nothing shows whether post-processing is active, so a reader cannot tell either from the text. I'll read the player's Animator. For the left and right hand I'll report GetIKPosition and GetIKPositionWeight, both keyed by AvatarIKGoal. I'll add an on/off flag for the PostProcessingBehaviour on Camera.main to the camera line. Two assumptions need checking. The player must carry an Animator, and the main camera must carry that behaviour. If either is missing, the lookups hit a null reference, so this is worth a look across every scene the summary runs in.

The UI walk decides a child is a "row of icons" by testing only GetChild(0). The test is: more than three children, no grandchildren, no Text component, and not registered in Scenes.Buttons. A container whose first child happens to be an image but whose other children are buttons or labels gets collapsed into a count, and those buttons disappear from the output. The cause is testing one child as if it stood for all of them. Rather than add more cases to the first-child test, I'll count, in the loop that already tallies active children, how many children pass the same icon test. The row is collapsed only when that count equals childCount. The threshold of more than three children stays as it is.

For a test, a container of four or more leafless, textless, non-button children should still print as "x of y shown". The same container with one button or one Text child among them should be listed in full. The summary should also contain the hand positions and weights and show "post-processing on" or "off" matching the behaviour's enabled flag.